The message readers that deserialize enum fields, such as the file area in this image-file message, no longer build against the current serialization helper. They need to compile again and still read every field in the same wire order, so the messages parse as before.

Right now the reader assigns the result of CalrivoSerializeRoot.ReadEnum<FileArea>(reader) directly to this.fileArea. It does this after unpacking imageNumber, imageCount and imageFileName, and it sets Parsed to Ok only after all of those reads. The assignment is probably what fails: ReadEnum<T> no longer seems to return T itself, more likely an underlying integral or boxed value. I could rework the helper's signature instead, but that reaches into shared code. So I'll cast explicitly to FileArea at each call site, keeping the reads and their order unchanged. The Brimeto.Core.Diagnostics import also looks unused here, and I still need to confirm nothing in the file depends on it before removing it.

The same cast has to go into every ReadEnum caller: the InstrumentManager messages, the DeflectionService control and CPLD messages, and the Pcs lock status. One caveat: a plain cast does not reject values outside the enum's defined range. A test should round-trip ToBinaryStream through the reader and check that fileArea matches and Parsed is Ok. It should also check that a truncated stream still leaves NotParsed.